The enumerations in CapaEntidades carry piles of alias members that share a value with a canonical one. StateForm alone has Alta, Agregar, Nuevo, Add, NEW, Modificacion, Edit, MODIFY, Copia, Copy, COPY and more. Callers use whichever spelling they like, so the same state reads differently from form to form. Each enum should keep only its canonical members, and every form should use those members, so behavior stays exactly the same.

This profile detail form branches on StateForm.NEW, StateForm.MODIFY and StateForm.COPY. It does this twice: once to pick the logo and title, and to disable uteCodigoPerfil when modifying, and once to build the success message prefix. These names are aliases of Insertar, Actualizar and Copiar, so the comparisons already behave the same as the canonical ones. The trouble is that once the enum loses its aliases, this file no longer compiles. I'll swap each comparison for the canonical member. The branches keep their order and bodies, including the comment that binding comes before the COPY branch, so the logic doesn't change.

I'm choosing to delete the aliases rather than mark them obsolete. Keeping them would leave the inconsistency in place, and the compiler will point me to every leftover use. The listing forms also need their calls to the detail forms changed: profiles, applications, connections and users all pass NEW, Ingreso, Add, Alta, Edit, Modificacion, Copia or Copy today. Other enums are losing aliases too: Autenticacion.SQLServer, the CombosEnum aliases, and the type enum's NotDefined, Interno, ScriptCierre and ReversionScripCierre. Their callers elsewhere still need a check. Any code that turns enum names into strings or parses them back should also be checked, since alias names would no longer parse. A useful test would open each detail form in each state and confirm the title and success message it produces, for example "Incorporación de Perfil. Exitosa!!!" on insert.